When an order has two lines with the same item code but different batches, picking the second line from the item list still selects the first one. The app should select the exact line the user picked, so that its item and batch details are the ones that get used.

Today the result handler sets `_viewModel.SelectedOrderDetail` to the first entry in `OrderDetailList` whose `ItemMasterCode` equals `itemSelected.Primary`. The code alone cannot tell apart lines that share a code, so the first such line always wins and the batch the user chose is lost. The picked result also carries `Secondary`, the text shown under the code. I will rebuild that same text for each candidate and compare it too: the description alone when `Batch` is empty, otherwise the batch, an en dash and the description. This avoids adding a line id to the picker result, which would mean changing how the list is built.

Comparing against the display string is only correct if it matches exactly how the list entries are formatted. I still need to check the code that fills the picker for the same separator character, spacing and empty-batch rule. If anything differs, no line matches, `SelectedOrderDetail` comes back null, and the next statement fails on `ItemMasterId`. Two lines with the same code, batch and description still resolve to the first, but the user cannot tell those apart anyway. A test should set up two lines with the same code and different batches, pick the second, and expect the second to be selected. It should also cover a line with no batch, matched on code and description.